The tutorial run today is just open course followed by a "Good luck!" zone, so a new player finishes it without ever being shown how to steer, jump or slide. It should walk them through each move in turn: a hint for the move, then an obstacle that needs it (something to steer round, something to jump, something to slide under), and only then the good-luck finish. If the player crashes during the tutorial, the continue pop-up should explain the move they just failed, and the tutorial should start again rather than count as a real run.

Right now `TutorialPlatforms` returns two prefabs. The first is a plain start platform `Length * 3f` long. The second is a `Length`-long good-luck platform, with a `TriggerTutorial` zone centred at `Length * 0.5` and `Length * 0.5` deep. Nothing between them teaches anything. The only obstacle builder is inline inside `LogPlatform`: it makes a child on the "Obstacle" layer with a trigger `BoxCollider`, a kinematic `Rigidbody` and an `ObstacleObject` carrying an `eGameOverType`. The tutorial needs three obstacles of that same shape. So I'll pull that block into an `Obstacle(parent, name, at, size, type)` helper and have `LogPlatform` call it too, rather than copy it three more times.

The sections all follow one pattern: a platform with a hint zone, then an obstacle. A `TutorialSection(name, type)` helper builds the platform and zone, and the good-luck platform becomes one more section with no obstacle. I could build the tutorial from the existing level prefabs like `LogPlatform` instead. But those carry spawn probabilities and put their obstacle at mid-platform, and I need the hint zone and the obstacle on the same piece at a fixed spacing. So dedicated sections are clearer.

For the geometry, each section is `Length * 2.5f` long. The zone is centred at `Length * 0.75` and `Length * 1.5` deep, so it covers the stretch leading up to the obstacle. Each obstacle sits at `Length * 1.5`, where the zone ends. That leaves a full `Length` after it, so a runner that crashes comes to rest before reaching the next zone and doesn't trip the following hint. The move section gets a 2-wide, 3-tall rock in the middle lane as a `PILLAR`. The jump section gets a full-width `pfbLog` at the same size as the level log, as a `JUMP_OBSTACLE`. The slide section gets a full-width branch 2 tall, centred at 2.5 so it spans 1.5 to 3.5, as a `DUCK_OBSTACLE`. The order is start, move, jump, slide, good luck.

Other pieces have to move with this. `eTutorialType` gains `TUTORIAL_MOVE`, `TUTORIAL_JUMP` and `TUTORIAL_SLIDE` before `GOOD_LUCK`. The HUD popup needs one text child per type name, because `PopupTutorial` picks the hint child by `type.ToString()`. `PopupTutorial` should also set `PopupContinue.instance.TutorialState` so that a crash shows the matching description. It turns that state off at `GOOD_LUCK`. The cast from `eTutorialType` to `PopupContinue.eTutorialState` only works if the two enums line up value for value. I still need to check `eTutorialState`'s members and their order, and note the dependency in a comment on the enum. I also want to confirm that `TriggerTutorial` still brings its own `BoxCollider` and `Rigidbody`, since the section helper fetches them with `GetComponent` rather than adding them.

One edge case is the crash path. A crash on the first obstacle has to offer a free continue showing the move description, not a paid one, and then restart the tutorial without bumping `TotalRuns`. That logic probably already lives in the continue flow, keyed off `TutorialState`. It still needs a look, so the tests should pin it down rather than assume it.

I'll have two tests. The first follows the happy path. It waits for each hint in turn, holds left past the rock, and swipes up once the log is within a short distance ahead. It then swipes down near the branch, sees "Good luck!", and checks that the tutorial ends with the game active, the `ShowTutorial` flag cleared and the hint hidden. The second test crashes straight away. It asserts that the move description shows with no cost, that play resumes still in the tutorial, and that `TotalRuns` stays at zero.